Several test classes wait on game conditions by borrowing the logbook tests' waiting helper, which ties them to that class. Each test should do its own waiting, with its own bounded limit, so the logbook helper can stay private to the logbook tests.

This test opens the game page, records the aircraft's position and calls LogbookTests.WaitFor with RunOneFrame as the step until the position changes. WaitFor is internal and bounded by a 30000 ms stopwatch. Because other test classes call it the same way, it cannot become private. The aim is to make WaitFor private, so this call has to go. I want the wait to be local to this test, and I don't think a shared helper is worth adding for a single call. So I write a plain loop that runs at most 600 iterations. Each iteration sleeps 16 ms, runs one frame, and stops as soon as the position differs from before. That is roughly ten seconds of frames. The sleep probably needs System.Threading to be imported in this file, and I still need to check that.

If the loop runs out without any movement, nothing throws at that point. That is acceptable, because the Assert.NotEqual(before, …) that follows reports the failure. The comparison is exact Vector3 equality, so any movement at all ends the wait. The page assertion afterwards still checks that the game page remains current after those frames.